In the multi stock take screen, the variance for batch-tracked items is wrong. Every path that recalculates variance uses the item's stock on hand. That covers the plus and minus buttons and typing a quantity into the entry. For a batch item, the expected figure should be the quantity of that batch, so counts are reported as discrepancies when they match the batch. Separately, when a negative quantity is typed and reset to zero, the value used afterwards still comes from the old negative text. Variance should use the batch quantity for batch items, and resetting a negative entry should count as zero.

Today the increase and decrease button handlers change `Qty` by one, then set `Variance` to `Qoh - Qty`. After that they delete the stored row by Id and insert the updated object. The entry-text handler follows a similar path. It sanitises the typed text by zeroing negatives and truncating decimals in one branch, then computes `Variance` as `Qoh` minus the converted text. None of these paths looks at `BatchFlag`. So a batch row is compared against the whole item's stock on hand rather than against the batch it represents. Because the row is persisted as a whole, that wrong variance is also what gets stored.

The fix is to branch on `BatchFlag` wherever variance is computed. When it is set, the baseline is `BatchQty`; otherwise it stays `Qoh`. This applies to both button handlers and to both variance assignments in the entry handler. I considered a helper or a computed property on `MultiStockTakeModule` instead. But the model's definition lives elsewhere, and it is probably persisted and bound too. Changing it would widen the change and could alter what is stored or bound. Keeping the logic next to each existing assignment matches how the file is already written. I'll update the existing comment so it mentions the batch quantity as the baseline.

The second problem is in the negative-value branches of the entry handler. Both set `ent.Text = "0"` and show the "Quantity Should Not Be Less Than Zero" alert. Neither updates `strQty`, so the code after that branch still works with the minus-signed string. In the first affected branch, the decimal check and the variance calculation would then use the negative number, which makes the variance larger than the stock on hand. Assigning `strQty = ent.Text` right after the reset makes the later steps use "0". This mirrors what the truncation step already does after it rewrites `ent.Text`. The later branch needs the same reset. Whatever it does with `strQty` afterwards should then see zero, though that code still needs a look.

A few edge cases need care. A batch item with `BatchQty` of zero should show a variance equal to minus the counted quantity, which is consistent. The decrease handler copies `Qty` to `vm.Quantity` before computing variance; that ordering does not change. I also need to check that `BatchQty` is filled in for batch rows wherever rows are created or loaded. If it is left at its default, batch items would show odd variances. And the persisted row must carry the corrected variance, which the delete-then-insert already ensures.

Tests should cover several cases. For a non-batch item with Qoh 10, pressing plus to reach 11 should give a variance of -1. For a batch item with BatchQty 5 and Qoh 10, a count of 5 should give 0, not 5. Typed entries should follow the same rule for batch and non-batch items, including the decimal example from the comments. Typing a negative value should leave the entry at "0" and give a variance equal to the baseline. That baseline is the batch quantity for batch items and Qoh otherwise.